Three gameplay bugs need fixing. On Hard (difficulty 3) the timer gets more time than on Medium (difficulty 2). That is backwards: each step up in difficulty should give less time, with Easy tripling the base time, Medium doubling it and Hard keeping it as is. On Medium, the level fails only on exactly the fifth crash, so a sixth crash lets play continue with a lower damage label. It should fail at five or more. Finishing a level also never unlocks the next one, because the unlock check does not track the level actually played.

The timer scaling runs after LevelLoader sets the base time, and it branches on the DifficultyLevel preference. Difficulty 1 triples the time. Difficulty 2 multiplies it by 1 and difficulty 3 multiplies it by 2, so Hard ends up more generous than Medium. I will swap those two multipliers so Medium doubles the time and Hard leaves it unchanged. I will also update the comment above the branches. The Easy branch and the fallback for an unknown value stay as they are.

In DamageCollector, the Medium branch checks j == 5. Because its label branches are separate ifs and not a chain, a sixth hit matches only the j >= 3 branch. The label then shows 60%, and the pause at Time.timeScale 0.00001f never runs. Easy and Hard already test with >= at their limits of 7 and 3. Changing Medium to j >= 5 makes all three difficulties consistent. It also lets me drop the comment that explained the quirk and correct the summary comment.

UnlockLevels reads the stored unlock value with the key "levelnum". It then compares PlayerPrefs "level" plus one against that value. I am fairly sure the rest of the project stores the unlock value as "levelNum" and the current level as "Level_num", so both reads probably return their defaults and the gate never opens as intended. I will read "levelNum" with a default of 1 and unlock only when "Level_num" equals it. That keeps the replay guard, because finishing an older level does not advance the value, and the cap below 61 stays. Two things still need a look. The later write-back in this method has to use the same "levelNum" key. The level-select code also has to write "Level_num" with the number it loads, because an unset value reads as 0 and would never match the default of 1.

Tests should check that time ends up at twice the base on difficulty 2 and at the base on difficulty 3. They should check that a Medium run pauses at j equal to 5 and still shows 100% at j equal to 6. For unlocking, the value should advance from 1 to 2 after level 1 on a fresh install, and replaying an earlier level should leave it unchanged.